In the generated Tendering controller, the row builder for the opportunities widget search result grid is a bare lambda assigned to a local of type MVCViewGridRowCreator<OpportunitiesWidgetIndexedSearchQueryResultSetModelValueNode>. I want that row builder built as an explicit instance of the delegate type instead. The grid must keep producing the same rows: title, code and edit cells in that order, fed from the MatchingResult collection. The reason is that the source should not rely on the compiler's implicit lambda-to-delegate conversion at this spot, and it should stay consistent with how the surrounding generated code is expected to read.

Today the method declares resultListRowCreator as MVCViewGridRowCreator<OpportunitiesWidgetIndexedSearchQueryResultSetModelValueNode>. It assigns to it a lambda over (rowIdxResultList, item) that builds the row, the widget title, code and edit columns, and the edit link, then returns the row. That local is passed, together with base.Model.MatchingResult, into a new MVCViewGridCollectionValueNodeRowsCreator, which becomes the grid's RowCreator. The only implicit step is the compiler converting the lambda to the delegate type when it is assigned. I want that conversion spelled out, so the delegate type is named where the instance is created and not only in the declaration.

I could cast the lambda to the delegate type, or drop the local and hand the lambda straight to the rows-creator constructor. A cast reads oddly for this purpose. Inlining would push a large body into the constructor argument and separate the explanatory comments from what they describe. Wrapping the same lambda in new MVCViewGridRowCreator<…>(…) keeps the local, its name, its comments and the body untouched, and closes with a parenthesis before the semicolon. The delegate signature already matches, so nothing inside the body changes. The cell order still matches the header columns, and the RowCreator is still set even when the result value is null. Other generated controllers that wire grid rows the same way probably want the same form, and they still need a look.

A test should confirm the project compiles. For a MatchingResult with several items, it should check that the grid still yields one row per item with the title, code and edit cells in that order and the correct row index passed to the edit link. For an empty or null result, it should check that the RowCreator is still assigned and rendering does not fail.